The viewer mishandles paths whenever they are not Windows-style absolute paths. Opening a file passed as a relative command-line argument builds a broken path. Opening it by argument also leaves Save disabled and the title without a name. On Mono, forward-slash paths break base-name extraction, header writing and the relative header path that gets stored. The header is also found by gluing strings together, which only works by luck. Files with LF-only line endings do not parse their properties. Paths should resolve properly with either separator, so the tool works the same on Windows and under Mono.

Right now every path operation here assumes backslashes and joins paths by plain string concatenation. When a file comes in on the command line, I trim leading slashes of both kinds from its directory. If that directory then isn't rooted, I prepend GetCurrentDirectory() to fileName with no separator. So "sub\file" turns into something like "C:\worksub\file", and the result depends on how the argument happens to be written. The header is treated the same way: Application.StartupPath + m_HeaderAndPath is used to check, read and overwrite the header, and tempFile is StartupPath + "\\tmp.tmp". Under Mono, "\" is not a separator at all, so these paths point nowhere useful.

For the command line, I'll keep the backslash trim so that a Windows "\foo" still counts as relative. I'll stop trimming "/", because under Mono a leading "/" marks an absolute path and must stay rooted. When the path is relative, I'll join it with Path.Combine against the current directory, after stripping leading slashes from fileName so that Combine doesn't treat it as rooted and throw away the directory. There's a second gap in the same spot. A successful command-line load never sets m_FileAndPath, never enables saveToolStripMenuItem, and never resets the dirty state. So a file opened that way can't be saved and shows no name. I'll set those three things in a success branch next to the existing failure branch.

For the header, I'll resolve the path once, as headerFile, and use it for the exists check, the read and the overwrite. The stored path is relative. I think the cleanest reading is to treat it as relative to Application.ExecutablePath itself, so its first ".." climbs out of the exe's file name. Path.Combine followed by Path.GetFullPath then resolves it properly. I'll replace "\" with "/" before combining, since Windows accepts "/" and Mono doesn't accept "\". tempFile also moves to Path.Combine. I still need to check that stored header paths written by older builds resolve to the same file as before under this interpretation. Probably they do, given how exitPath emits its ".." segments, but I'll test it against a real config.

The base-name extraction for the header and for the title text uses LastIndexOf("\\"). I'll switch both to LastIndexOfAny over both separators. The existing behaviour for a name with no dot is a separate problem and stays out of this change.

The relative-path computation has a subtler bug. equalChars counts matching characters, so "C:\proj\data" and "C:\proj\database" share "C:\proj\data" as a "common folder". I'll walk equalChars back until the character before it is a separator. That can drop it to zero, and then the existing equalChars > 0 guard handles it the same way as having no common prefix. The leftover part is then split on both separators when counting the ".." tokens to emit. Outside this file, property parsing splits on "\r\n" only. A file saved on Linux would come through as one giant property, so that parser also has to turn bare "\n" into the separator.

Tests should pin down the following. A relative argument with and without a leading backslash resolves under the current directory. A "/"-rooted argument under Mono stays as given. Save is enabled and the title shows the name after a command-line open. A header path stored with either separator resolves to the same absolute file, and the header gets rewritten there. Sibling folders that share a name prefix produce the correct number of ".." segments. A data file with LF endings yields the same properties as its CRLF twin.